Importing consignment status files stores no status data. The switch in StoreMappedValue that handles status values only acts on the fallback case, so properly mapped status columns are dropped. Status columns should populate the status list and current status as intended.

Right now StoreMappedValue resolves the ConsignmentStatusImportObjectMap for the given ConsignmentStatusLevel key. Enum members that lack the attribute, or whose attribute lookup throws, fall back to Unknown. The switch then has a single handled case, Unknown, and that is where the status-building logic lives. So the block that adds the first status to the list and sets properties on CurrentStatus only runs for unmapped keys. Correctly attributed status columns, which resolve to Status, fall through and nothing is stored. That is backwards.

The fix is to make the case key on Status instead, so Unknown now stores nothing, and to update the summary comment to match. I'm keeping the existing quirk that only the first status is added to the list; that is separate behaviour. A test should check two things. A status-mapped level should produce a stored status with its properties set. An unattributed level, or one whose lookup throws, should leave the list untouched.